Two startup problems need fixing. First, if a user changes the server URL through Connection Settings in the login dialog at startup, the web account and subscription links still point to the old server. The app then sends people to the wrong place until it restarts. Second, clicking the Offline panel in the status bar starts a new sync, but the Offline indicator stays visible after the server answers. The links should follow the server the user picked, and the panel should clear once a sync succeeds. Both behaviours should be covered by startup tests.

Today `InitializeApplication` calls `SetWebAccountLink` and `SetSubscriptionLink` first and `ModLicensingHandler.ValidateLicense` after them. That order means the links are built from whatever server domain was stored before the login dialog appeared. `EnableCoreGUI` only sets `TabControlFramework.Enabled`. Nothing resets `StatusBarMainPanelItemInfo4` after a later sync succeeds. The current login test never exposes the ordering problem: it writes `Init.Framework.strServerDomain` directly and calls `ValidateLicense` on its own, so the link code never runs in between.

The fix for the links is to call `ValidateLicense` before the two link setters, with a short comment saying why. I considered recomputing the links from the settings form when its OK button is pressed. That would tie link logic to one dialog and miss any other route that changes the domain. Moving one call is smaller and covers every path. For the panel, I clear its text, tooltip, tag and icon inside `EnableCoreGUI`. Both a successful sync and the offline grant go through that method. The offline path appears to set the panel after calling `EnableCoreGUI`, so clearing it there should not hide a genuine offline state. That ordering still needs a check on the offline branch.

For the login test, I store a dead server as `serverDomain`, using a free port from `LocalServer.FreePort()`. Then I run the real `InitializeApplication` instead of calling `ValidateLicense` directly. The `DialogWatcher` gets a public `strServerURL` field. While that field is set, the first `FormRegisterProduct` it sees gets a single `ButtonConnectionSettings` click, guarded by `blSettingsOpened`. The `FormSettings` dialog that opens gets the URL typed into `TextBoxConnectionServerURL` and then `ButtonOK` clicked. The watcher sets the field back to Nothing before acting. From then on, later login dialogs drop to the existing password branch, which still enters "wrong" first and "right" second. These settings branches have to come before the password branch, because that branch also matches `FormRegisterProduct`.

The test waits until `TabControlFramework.Enabled` is true, then checks that `strSubscriptionLink` equals the chosen server followed by "/Subscription.aspx". The existing checks on the token and user ID stay. The check that exactly two dialog titles appear goes, because the full startup may show more dialogs. The checks on titles 0 and 1 remain, along with the check that the machine was not registered after the refusal. `doPerformDownloads` is set to True around the startup and reset afterwards. Whether that is the right way to keep the download queue from starting still needs a look at where the flag is read.

A full startup now reaches `ServerSync`, so `RestServer` has to answer two more requests. `/api/1/users/42` returns the user, and `/api/1/users/42/access/data` returns an empty array. Without those, a 401 would probably send the app down the offline path. For the existing offline test, a second part points `strServerDomain` at a working server and calls `ServerSync`. It waits for the panel text to become empty, then asserts that the panel's `Tag` is Nothing. That shows the panel's tag was cleared as well as its text.

There is one more dependency. The error handler starts explorer.exe on the log path before it ends the process. On a machine where that folder does not exist, the call can throw before `End` runs. I am wrapping the explorer call in an empty Try/Catch. A failed attempt to show the log folder should never stop the process from closing.